The comments around the snapshot and final result collection give the wrong coverage for each result. They say each partial collection covers only the iterations since the previous snapshot. In fact every snapshot and the final result are cumulative. Readers relying on the comments misread the results, so the comments need correcting.

In the loop, each snapshot sets `resultFillingFilter.Result` to a fresh `ResultCollection`, calls `Apply`, adds the collection to `resultBag`, and then calls `resultFillingFilter.Reset(projectModel)`. The comment on that reset says it makes each partial collection cover only the iterations since the previous snapshot. The comment before the final result says the same thing, "since the last reset". I understand the reset to clear only the sums the result filter built for that snapshot. The collecters keep every draw, so the next `Apply` starts again from all draws so far. I should still check the collecter and filter reset paths to confirm this before committing.

The behaviour is what we want: cumulative snapshots where the last one equals the final result. So only the comments change, and the code stays as it is. The final block still always adds a result, even when iterations is zero. The wording there changes to "covers all the iterations". A test that checks this would assert that a snapshot taken after N iterations reflects all N draws, not just the draws since the previous snapshot.